Two members of ColumnContainer, CalcFieldList and BuildColumnSuffix, are declared virtual even though nothing needs to override them. This suggests an extension point that does not exist. They should become plain, non-overridable methods so the class's real contract is clear and cannot be silently altered by subclasses.

ColumnContainer currently marks CalcFieldList and BuildColumnSuffix as internal virtual. CalcFieldList fills Fields from the resolved MetadataItem and otherwise leaves the existing fields alone. BuildColumnSuffix is documented as writing what follows a qualified column, and its body is empty, so by default it writes nothing. Because both are virtual, a reader has to assume some derived class changes field calculation or column suffix output. I believe no subclass overrides either, so the virtual dispatch promises behaviour that is never used. Removing the modifier makes the methods' behaviour final and easier to reason about.

The fix is just to drop virtual and keep internal visibility and the signatures as they are. Adding sealed overrides or rewriting the docs would add nothing. The main risk is an override I haven't found, and the compiler would reject any such override once virtual is gone. I still need to search the project for override CalcFieldList and override BuildColumnSuffix before building. Runtime behaviour should not change, so the existing tests covering field lists and qualified-column output should pass unchanged.